In the message list's tap handler, the tapped message is held in a variable called `msdto`. The name is unclear and makes the mark-as-read and open-details flow harder to follow. Give it a name that says what it holds. Behaviour must not change.

When the app is online, the tap handler casts the event args to `TappedEventArgs` and reads its `Parameter` as a `MessageDtoMobile`. If `Procitana` is false, it awaits `vm.ExecuteMarkAsReadMessage` with the message's `ID`. Then it pushes `MessegeDetailsPage` for the same object. The variable is named `msdto`, which looks like a shortened type name and tells the reader nothing about its role. I'm renaming it to `message`. This matches the other readability renames going in alongside it in the view models, such as `picIndex` to `topicName` and `ins` to `reply`.

This is a rename of a local variable only. The unread check, the awaited mark-as-read call that finishes before navigation, and the argument to the details page all stay as they are. The `as` cast still returns null when the parameter is not a `MessageDtoMobile`, and that case is still unguarded. I leave it alone. The `MessegeDetailsPage` spelling is also out of scope. No new test is needed beyond confirming the build and that tapping a message behaves as before.